The test project carries two near-identical fake HTTP backends. Both find a free localhost port, listen under an /api/ prefix, answer one request with a given status and JSON body, and record the method, path and body of that request. One is a private class nested inside the API client tests. The other is the core tests' backend, which hand-rolls the same listener logic. Any fix or extension, such as recording another header, has to be made twice, and the copies already differ. I want a single shared fake backend that both test areas use, with their behaviour and assertions unchanged.

Today ApiClientTests has a private nested Backend class. It probes a free loopback port with a TcpListener, starts an HttpListener on a localhost /api/ prefix, and exposes BaseAddress, Method, Path, Body and Authorization. Its Answer method waits for one request, records it, and writes back a JSON response with the given status. TestBackend in the core tests repeats the port probe, the listener setup and nearly the same Answer. The one difference is that it does not record Authorization. These copies drift because nothing ties them together.

I want to lift the nested class as it stands into its own internal, sealed LocalBackend in the Melvimex.Tests.Api namespace. I am not folding it into TestBackend, because TestBackend also implements IApiService and wraps an ApiClient. That is a different job from playing the server, and the API client tests need only the raw listener. Keeping the listener class small means TestBackend can hold one instance and delegate to it. It builds its HttpClient from the backend's BaseAddress, forwards Method, Path, Body and Answer, and disposes the backend in Dispose after the HttpClient. TestBackend does not need to expose Authorization. It can pick that up later for free if a core test wants it.

In ApiClientTests, the four tests that construct the backend switch to the new name. Removing the nested class makes the usings it alone relied on, probably System.IO, System.Net.Sockets and System.Text, candidates for cleanup, but that needs a look at the rest of the file. In TestBackend those usings go away, while System.Net stays for HttpStatusCode.

Behaviour must stay identical. The port probe keeps its small race: the probed port is released before HttpListener claims it. That race is unchanged and I am not addressing it here. The class must be internal, not public, so the tests' visibility stays the same, and it lives in the same assembly so both namespaces can reach it. There is no new test to write. The existing ApiClientTests and the core tests that go through TestBackend are the check. They should pass unchanged, still asserting the recorded method, path, body and, in the secured-call test, the bearer Authorization header.